The test files label their sections with internal job codes such as "M1 record a spot check" and "M2 browse". These codes mean nothing to a reader. The region names should describe only what each group of tests covers, so the suites read on their own, without the planning scheme.

This test class groups its facts into regions titled "M1 record a spot check", "M2 browse", "M3 check tasks" and "M4 reports". The M-numbers look like leftover job identifiers from whatever plan split up the work. Nothing in the tests depends on them, and anyone opening the file later would wonder what M1 to M4 refer to. The sibling permission test classes are getting the same cleanup. They drop their P-number prefixes from method names and summaries and describe their coverage instead. This file should match them.

The descriptive part of each region name is already fine, so I only drop the code and capitalise what remains. I keep the regions themselves rather than removing them, because they still group related facts usefully. No test names, assertions or behaviour change here. Region labels do not affect compilation or test discovery, so no new test is needed. The suite should simply run as before.